The storage keys and exception codes the app uses are inconsistent. The selected language is stored under several different keys, so registration can send a language other than the one the user picked. The blank-field login errors name an invalid email, username or password instead of saying the field is required. Everything should read one language setting and report missing input clearly.

In this service the login check throws InvalidEmailAndUsername when both Email and Username are blank, and InvalidPassword when Password is blank. Both messages describe bad input, but the input is actually missing, so the user is told the wrong thing. Registration fills InvoiceLanguage and Language from Keys.SelectedLanguage. Elsewhere the language is written and read under Keys.Language, Keys.CultureInfo and Keys.LanguageCode. That means registration can read a value the settings screen never wrote. I'm moving every read and write to Keys.SelectedLanguageCultureInfoName: the settings page, the login flow, the API header, and here. I'm changing the blank-field errors to UsernameRequired and PasswordRequired.

Renaming the existing keys is not enough on its own. The real problem is several separate keys, so they have to collapse into one name. The related renames (SavedAccount, NotAuthenticated, UnknownError, QuestionTextTranslations) probably belong in the same pass so the enum stays coherent. Values already stored under the old keys are probably lost. That still needs a look.

Tests should check two things. A blank login throws the required-field codes. Registration sends the stored culture name.